Clicking "Clear Formatting" with an empty selection at the very start of the document fails to clear formatting. With the caret at position 0 and bold turned on, bold stays on afterwards. Clear Formatting should work wherever the caret sits, including the document start.

Before looping over paragraphs, the handler finds the first and last paragraph of the selection with _txTextControl.Paragraphs.GetItem. For the first paragraph it passes Selection.Start - 1. For the last it passes Start + Length - 1. With the caret at 0 and length 0, both come out as -1. That probably makes GetItem fail or return the wrong paragraph, so the reset never reaches the caret. Even away from the document start, Start - 1 can point into the previous paragraph when the selection begins right at a paragraph boundary.

I'll pass Selection.Start as-is for the first paragraph. For the last, I'll clamp the offset with Math.Max(Length - 1, 0), so an empty selection resolves to the caret's own paragraph. A non-empty selection still ends on its last selected character. A test should select (0, 0), set Selection.Bold, click "Clear Formatting", and assert that bold is false.